The company profile settings page no longer fits the rest of the program. It still reads the software group, the software code and the program folder from the old application config. It still runs its SQL through the old command helper and refreshes the main form through an old path. Other settings pages and the backup code now use the application constants, the shared SQL helper and the main window, so this page should too. The logo chooser and the preview should use the same logo location as the rest of the settings and print preview code, so the chosen image is found again.

Today the page decides what to show from EasyAS.AppConfig. In the Charge and Club software groups it relabels gbProfileInfo for the invoice logo and hides gbInfo. In the Exchange group, or when SoftwareCode is Order, it only hides gbInfo. The logo preview and the file chooser both build their path by gluing EasyAS.AppConfig.CurrentPath to "Files\logo.gif". Saving runs five Ado.Command calls, one each for Profile_Name, Profile_Tel, Profile_Address, Profile_TaxInfo and Profile_TaxKey. Each call drops and recreates its one-row table. At the end the save calls Program.MainForm.TopPanel.RefreshNameLabel() before showing the success message.

The rest of the code has moved on. The backup and restore code now goes through TalveBex.Common.SqlHelper and TalveBex.AppConstants. The closing handler in another form reaches the main window as KrP97TqOQ4wqm3DR1lX.Program.MainWindow and calls SetBackground on it. That namespace name is unclear, but it is the one the other code uses. This page is left speaking to the old names, so it should follow the same pattern.

For the group checks I map the old names to TalveBex.AppConstants: Software becomes SoftwareGroup and SoftwareCode becomes Software. The naming shifts, and it is easy to swap them by mistake. The Order test has to compare AppConstants.Software against Softwares.Order, and the group tests compare SoftwareGroup against SoftwareGroups. The branching and the labels stay as they are.

For the logo I don't want another hand-built path. A small shared helper in ValdaLor.Forms gives the logo path as Path.Combine of AppConstants.StartupPath and "Files\logo.gif", and the settings pages and previews can all name it. Path.Combine also removes the old reliance on CurrentPath ending in a backslash. Setting ImageLocation stays inside its empty try/catch, so a missing file still does not stop Init. File.Copy keeps overwrite on, so the picked file still lands at the fixed .gif name whatever its real format. I should check that the Files folder exists under StartupPath, because File.Copy fails if it does not.

The SQL itself stays word for word, with the same table names, collation, column sizes and quote doubling. Only the runner changes, to SqlHelper.ExecuteNonQuery. The comment about the connection staying open if a command throws still applies. I need to check how ExecuteNonQuery handles the connection, whether it opens one itself or expects the explicit open and close around these calls.

The main window refresh is the uncertain step. The only matching call I have is MainWindow.SetBackground(), so I use it. The comment above it says it refreshes the company name on the main form, and that still needs a look. If SetBackground does not redraw the name label, the new name only shows after a restart, and then either the comment or the call needs more work.

A test should fix the visibility rules for each software group and for the Order software. It should also check that choosing a logo writes to the shared path and that the preview loads from it. Saving a name containing a single quote should round-trip into Profile_Name, and a second save should leave exactly one row. After a save, the main window should show the new company name.